The pending-adjustment strings that the score correction dialogs record for the scoreboard come from enum names that follow no common scheme. Some are BC_*_POINT_PLUS or _CUT, others ReduceRedHeadScore or BlueSubtractPunchPoints. A few say the opposite of what they do: blue body and head removals are recorded as CW2_ADD_BODY_3 and CW_1_ADD_HEAD_3. Every correction should record a name that says plainly whether it adds or removes, for which corner, and which category (punch, body, head, technical body, penalty, double penalty). That way the recorded value matches what the operator did, and everything that reads it can rely on it.

In this dialog every correction handler does two things. It changes newGameConfig's athlete scores, and it stores a string in one of the adjuct* fields: adjuctBluePunch, adjuctRedPunch, adjuctBlueBody, adjuctRedBody, adjuctBlueHead, adjuctRedHead, adjuctBlueGamJeom and adjuctRedGamJeom. The comment on the punch field says only the latest adjustment per category is kept, and each press overwrites it until it is sent. The string is the ToString() of an AdjustScoreboard member. That makes the member name itself the value that goes out, not just a label inside the code.

The names in this file are BC_BLUE_PUNCH_POINT_PLUS, BC_RED_BODY_POINT_CUT, BC_BLUE_GAM_JEOM_PLUS and so on. They are consistent here, but the same concept has other names in the sibling dialogs: ReduceRedHeadScore, TBlueBodyScore, BlueSubtractPunchPoints, RED_MINUS_DOUBLE_GAM_JEOM. In one place blue body and head removals are recorded as CW2_ADD_BODY_3 and CW_1_ADD_HEAD_3, which say "add" for an operation that subtracts. Whatever reads these strings has to know every spelling, and reading the code it is hard to tell whether a given branch records the right thing. That is the real need here: one predictable name per meaning.

I am moving to a single ADJUST_{ADD|REMOVE}_{COLOR}_{CATEGORY} scheme. Applied to this file: the plus variants become ADJUST_ADD_BLUE_PUNCH, ADJUST_ADD_RED_PUNCH, ADJUST_ADD_BLUE_BODY, ADJUST_ADD_RED_BODY, ADJUST_ADD_BLUE_HEAD and ADJUST_ADD_RED_HEAD. The cut variants become ADJUST_REMOVE_RED_PUNCH, ADJUST_REMOVE_BLUE_BODY, ADJUST_REMOVE_RED_BODY and ADJUST_REMOVE_BLUE_HEAD. Gam-jeom becomes ADJUST_ADD_/ADJUST_REMOVE_BLUE_PENALTY and the RED equivalents. I considered leaving the BC_* names alone and only fixing the misleading CW* uses elsewhere. That would keep the two styles, and the next reader would still have to map between them. Adding aliases in the enum is also a poor fit, because aliases with the same underlying value still print as one name via ToString(), and which name is returned is unspecified, so the outgoing text could not be relied on. A clean rename avoids that. The blue and red direction of each assignment stays the same here. Only the names change. The arithmetic, the guards such as PunchScores >= int.Parse(rulesPoints.PunchPoints), and the list handling are not touched.

This is not cosmetic, because the strings leave the dialog. Anything that compares adjuct* values against literal text, or parses them with Enum.Parse, has to accept the new names. That includes the scoreboard sender, any log or persistence layer, and possibly an external display. I still need to look at those consumers. Stored records that hold old names are an edge case: if old logs are read back, they probably need a mapping or a note.

Other places change together with this file. The AdjustScoreboard enum itself gets the new members and loses the old ones, so leftover references fail to compile instead of drifting. The sibling dialogs are updated to match. Their CW2_ADD_BODY_3 and CW_1_ADD_HEAD_3 removals become ADJUST_REMOVE_BLUE_BODY and ADJUST_REMOVE_BLUE_HEAD. The technical-body values become ADJUST_ADD_ and ADJUST_REMOVE_ with BLUE or RED and TBODY, and the red double gam-jeom becomes ADJUST_ADD_RED_DOUBLE_PENALTY. Separately, the TempLogList matching in one file currently compares the incoming blueGetPoints or redGetPoints against its own negation instead of against the stored entry r. I am correcting it so that both of r's point fields must be the exact opposite of the incoming ones.

A test should drive each handler in this dialog and assert the exact string left in the matching adjuct* field. It should check that add paths produce ADJUST_ADD_* and remove paths produce ADJUST_REMOVE_*, with the right color and category. It should also cover the guard cases. When a score is below the rule's point value, for example BodyScores 1 with BodyPoints "2", the remove path should leave the field unchanged. The TempLogList case should also get a test: an entry is removed only when its stored points exactly negate the incoming pair.